The boss freeze-beam test checks the shooter's aim by recomputing the angle from the shooter's and Unit's positions with the same arithmetic the game probably uses. A wrong sign or axis would pass unnoticed. The test should assert the actual expected aiming angle.

Right now the test waits for MonsterSpecialSkill.bossFreezeBeam and checks that the beam renderer is enabled. It then compares Game.Angle(shooter) against an expression built from the two positions: negative Atan2 of the y difference over shooter.x minus unit.x, converted to degrees. That expression restates the aiming rule instead of checking it. If the game code and the test share the same flipped term, they still agree. It also fetches the Unit transform only to feed that formula.

I want a literal expected value instead. The shooter stands near (417, 40) and the Unit at (0, 170), up and to the left, which works out to about -17.3 degrees. I'll keep the precision argument of 1 so small placement jitter still passes, and add a comment giving the positions so the number can be traced. I'll drop the Unit lookup and inline the BeamShooter one. The rest of the test, the aim, the click, the zero Shots check and the waits, stays the same. This fits the other test edits that assert on concrete game state.